The script host simulates a finger on UI buttons in three commands ("press", "hold" and "release"), and each repeats its own loop for sending pointer-down or pointer-up to the button's handlers. Those copies could drift apart, so a press might come to differ from a hold followed by a release. Each also builds a fresh event for every handler, so two handlers on one button never see the same touch. A single finger-down or finger-up should reach the button the same way in all three commands, as one event shared by its handlers.

Today "press" looks up the button with Engine.Find, checks it is active, then loops over the button's IPointerDownHandler components, steps one Frame, and loops over its IPointerUpHandler components. "hold" and "release" resolve the name through Button, which returns a GameObject only when it has an IPointerDownHandler, and otherwise fall back to Engine.PressKey or Engine.ReleaseKey. All three spell out the same foreach inline, and each builds a new PointerEventData positioned at centre inside the loop body, once per handler.

I want one static method on Host that takes the button and a flag for down or up. It builds one PointerEventData at centre and hands that same object to every matching handler. The three commands then differ only in how they find the button and whether they step between the two halves. I prefer a single method with a bool over a pair of down and up helpers, because the event setup lives in one spot and down and up can't pick up different positions later. Sharing one event per finger action is the one change in behaviour. It matters only if a handler writes to the event, for example marking it used, and another handler on the same button reads it. That probably fits a real touch better, but it's worth checking the button components don't rely on getting a clean event each.

Nothing outside Host needs to change. The active-check in "press" and the key fallbacks in "hold" and "release" stay as they are. A test should pin down that "press" and the pair "hold" then "release" give the same down and up calls on a button. It should also check that a button with two down handlers hands both of them the same event object at centre.